The shared test game logs in and waits until the main scene is loaded, so by the time a test starts the login screen is gone. Tests need a way to check what that screen shows shortly after the server has answered LOGIN.

Today the game fixture's constructor loads LoginScene, waits a second, sends OnClick to Buttons/StarButton, then waits up to 30 seconds for loadedLevelName to be "MainScene" with Player.Instance.IsLogined. Nothing records what the LoginServer object showed in between. A test built on the fixture only ever sees MainScene, so whatever LoginServer displays after LOGIN answers, such as a stale message or a screen that sits there, cannot be asserted on.

I'll split the wait into two steps. First wait for IsLogined alone, using the same 30-second limit and ServerOutput message. Then wait one second and keep the output of "show LoginServer" in a public readonly string. After that, run the existing wait for MainScene plus IsLogined unchanged. I take a snapshot in the constructor, not a later query, because afterwards the scene has changed. If the switch to MainScene happens within that second, the snapshot probably holds whatever "show" reports for a missing object, and tests reading it should allow for that. A test should pin down the expected text of this screen after login.